The private helper that builds the multi-column sort string for the dictionary grid has a lowercase name that suggests it builds a filter, when it actually builds a sort expression. It should get a clearer name that follows the usual C# method casing, so readers are not misled.

The helper getSortFilter walks _priorityOrderSort and joins each entry as "column ASC" or "column DESC", then trims the trailing ", ". An empty list gives an empty string, which clears the sort. The sorting code assigns the result to _bindingSource.Sort, which replaces the grid's single-column sort with the whole priority list. Nothing in it filters rows, so "Filter" misleads anyone who also works with BindingSource.Filter. The lowercase first letter also breaks the PascalCase convention for methods. I am renaming it to GetSortExpression, because "sort expression" is what BindingSource.Sort expects.

This is a pure rename. The body and the doc comment about "ASC"/"DESC" pairs and the empty-list case stay as they are. The only call site I know of is the _bindingSource.Sort assignment in the same class. The method has no access modifier, so it is private, and nothing outside the class should reference it. A quick search for the old name is still worth doing. No behaviour changes, so the existing sort behaviour is all a test needs to cover. If I added one, it would pin the "col ASC, col2 DESC" output format and the empty string for an empty list.